Closing or cancelling the symbol store details dialog still stores the PDB files, using whatever product name, version and comment happen to be in it. Cancelling should abandon the store, so users can back out without pushing unwanted entries into the symbol store.

Right now the code fills `Product_Name` from the solution file name, calls `dialog.ShowDialog()` and ignores the return value. It then always calls `indexer.StorePDBFiles` with the dialog's values, and the comment there even admits this. I will check the result and store only on `DialogResult.OK`. The OK button in `SymstoreDetailsDialog` sets `DialogResult.OK`. Cancel, or closing the window, gives some other result, so those paths now skip the store. I am not adding a confirmation prompt or a second check inside the indexer, because the dialog's own result already says what the user chose.

The unqualified `Globals.DTE` is probably ambiguous once these types sit alongside the others, so a `using` alias pointing at `SourceIndexing.Indexer.Globals` is worth adding. A test should cover three cases: OK calls `StorePDBFiles` with the dialog values, and both Cancel and closing the window leave it uncalled.